The refresh loop over selected switch tables names its loop variable `id2` and the opened table `tid`. Both names mislead. `id2` says nothing about what the id points at, and `tid` reads like "table id" even though it holds an opened `Table` object that is about to be erased. Anyone reading or changing the redraw logic for the three table types has to work out which value is the id and which is the object before they can follow it. The names should say what each value is, and behaviour must stay exactly the same.

Today the code loops over the ids from the selection set. For each one it reads a set of XData values: preset, row height, text height, colour, type and an optional axis. It then branches on the stored `SWTABLE_TYPE` value, 1, 2 or 3. Each branch opens the entity for write as a `Table`, takes its `Position` as the insertion point, calls `DrawTable` with the stored settings, and erases the old table afterwards. The comment in the first branch explains why the erase comes last: if the redraw fails, the old table stays in place. Type 3 also reads `SWTABLE_IDS` and only redraws when the handle array `hds` is non-empty.

The problem is only in the names. The loop variable is `id2`, a name that tells you nothing. The opened object is `tid` in all three branches, which suggests an ObjectId even though it is a `Table` instance. That clash hurts most at the `tid.Erase()` calls. There it is easy to think an id is being erased, or to miss that the variable is the old table being replaced by the one `DrawTable` just made.

I plan to rename `id2` to `tableId`, because it is the id of a selected table, and `tid` to `oldTable`, because the comment already calls it "the old one" that is erased once the new one is drawn. I considered `table` or `tbl` for the object. They don't separate the stale table from the freshly drawn one, and that separation is the point of the erase-after-draw order. I am not going to merge the three near-identical branches into one helper, even though the repetition invites it. That would be a structural change with its own risks, and this task is a pure rename.

The rename has to reach every use. That means all six `XData.GetData` reads at the top of the loop, the `SWTABLE_IDS` read in the type 3 branch, and the `GetObject`, `Position` and `Erase` uses in each of the three branches. `tid` is declared separately inside each branch block, so renaming all three to `oldTable` causes no scope conflict. `tableId` is a new name inside the loop, so it is worth checking that nothing else in the enclosing method already uses it. The compiler would flag a clash. Nothing outside this loop should refer to these locals, so no other file needs to change.

I have to be careful not to shift any logic while doing this. The condition that all of preset, rheight, theight, scolor and stype are non-null stays as it is. The per-iteration `oids.Clear()` stays. The `hds.Length > 0` guard stays. The order of drawing before erasing stays. The casts passed to `DrawTable` are untouched.

No new test is strictly needed for a rename, but the existing behaviour is what should be pinned down. For each of types 1, 2 and 3, refreshing a selected table should put a new table at the old table's position and remove the old one. A type 3 table with no resolvable stored handles should be left alone. An entity missing any of the required XData should be skipped. A clean build plus these checks confirms the rename changed nothing.